The dedicated server's level runs only one game-loop frame per pass of its loop. When a pass takes longer than a frame's interval, the simulation falls behind real time. Title ticks are lost, and players see the server run slower than the game's fixed rate. The server should keep the loop's tick rate however long a pass takes, catching up on every tick that is due before it polls and pumps its connections. Each tick must still keep the session's receive/snapshot bracketing around the title's tick.

Right now Pass sets the manual time source from the stopwatch and calls _guest.Loop.RunFrame once. It treats FrameOutcome.Tick as "tick". If a level is loaded, it wraps the hosted mission's Tick.Run and the player's Tick in _session.BeforeTitleTick and AfterTitleTick, but only when the frame ticked and the title is an IReplicatedTitle. Then it polls and pumps the session. Since the clock can advance by several tick intervals between passes, one RunFrame per pass can consume at most one tick. I assume the loop reports Tick while it still owes time, so the deficit builds up and the level runs slow.

The fix is to keep calling the loop's frame until it reports something other than a tick, then poll and pump once. Each frame has to keep exactly the per-frame shape it has today. So I'll move the body into a private RunFrame that returns whether it ticked, and make the title selection a property, because _player or _hosted can be read again on each iteration. The non-ticking frame that ends the loop still calls _hosted.Tick.Run(false), just as the single frame does today.

Edge cases. With no level loaded, the frame still advances the loop and returns its outcome, so the catch-up loop behaves the same. If a title tick takes longer than the tick interval, this could spiral. That depends on how the loop clamps an accumulated deficit, which I still need to check. A test should use a manual clock that advances several intervals and confirm that one Pass runs that many title ticks, each bracketed by Before/AfterTitleTick. It should also confirm that Poll and Pump run once, after the ticks.